The ECN UI code no longer builds against the current WELNOREN libraries. `DPObject` is now a type, not a namespace, so importing it as a namespace fails. The `SystemDateSettings` type that the date-settings fields rely on has gone from the `WELNOREN.DO` namespace. These files need to compile again and keep their existing date-settings behaviour.

Right now this file imports `SelsaRo.U8.WELNOREN.DP.DPObject` as if it were a namespace. It also imports `SelsaRo.U8.WELNOREN.DO`, and it types the cached `__dateSettings` field and the `__systemDateSettings` property as `SystemDateSettings`. In the current libraries `DPObject` is a class, so its nested members have to come in through `using static`. The date settings type is now `WELNORENDateSettings`. The `DO` import seems to exist only to reach the old type, so I can drop it. I could alias the old name to the new type instead, but that would hide the rename. The other UIP files are moving to the real name, and I want this one to match them.

The getter body of `__systemDateSettings` stays as it is. I still need to check that it builds a `WELNORENDateSettings` the same way the old type was built, and that every caller that uses its members finds the same names. The same import fix goes through the other ECN and BO UIP files. The test is mainly that the project builds, and that the date defaults this class applies come out unchanged.